After an incident stage is updated, the reopen option depends on the wrong workflow status. Stages that have finished and sit in the Complete status should offer reopening. Today the option is tied to the Closed status, so the wrong stages get it.

In the update path, once the stage `istge` is found, the code copies `CanClose` into `mCanCloseStage`. It then sets `CanReOpenStage` only from whether `istge.WorkflowStatus` equals `WorkflowStatus.Closed`, without running the stored procedure check again. That comparison uses the wrong value. A stage that has finished carries `WorkflowStatus.Complete`, so those stages never offer reopening, while a stage in `Closed` does. I am keeping the cheap status comparison rather than calling the stored procedure again. The comment says that is deliberate, and I am not changing that design. I am only correcting which enum member the check uses and updating the comment to match.

Other callers that set `CanReOpenStage` probably need a look to confirm they agree. A test should pin down both sides: a stage updated into Complete reports `CanReOpenStage` true, and a stage in Closed or any other status reports false.